The "has data" check on a personne fiche throws a null-reference exception when any of its text fields (NoteNationalite, NoteProfession, Commentaire, Source) is null. This can happen, for example, on a freshly created fiche that has not been saved yet. The check should instead treat a null text field the same as an empty one and report "no data" for that field rather than crash.

The property returns true if any descriptive field differs from its unset value. For the four text columns it reads `.Length > 0` directly. The columns are NOT NULL in the database, so the code assumed the strings are never null. That holds for rows loaded from the database. It probably does not hold for an entity built in memory before its string properties are set, and there the property throws instead of answering. The comment above the expression also describes the text columns as zero-length only, so it should mention null too.

The simplest fix is `!String.IsNullOrEmpty` on each of the four strings. It keeps the same meaning for loaded rows and treats null as empty. I'm not defaulting the properties to empty strings in the entity, because that would reach into the mapping code and change what gets persisted. I'm also leaving whitespace-only strings counted as data, as they are now. The integer and nullable checks stay as they are. A test should build a fiche with all fields unset and null strings and expect false. It should then set each string in turn to a non-empty value and expect true.